Two settings paths mishandle what they are given, and neither has a test. When a limits CSV uses titles such as "CIE x low", "CIE y low", "CIE Z high" and "Intensity low", each value must land in its own limit field (x, y, Z, Intensity) and not in a neighbouring one. When the saved printer stop-bits value did not load and reads 0, opening the printer port dialog and pressing OK must store 1 stop bit and not keep the invalid value. Both outcomes should be pinned by tests.

For the CSV case I want a project whose columns are "Int", "xy" and "XYZ", with one A20F01 device holding a single limit. The file gives one designator row with headers "Designator,CIE x low,CIE y low,CIE Z high,Intensity low". The likely trouble is that the import matches titles loosely, so a CIE title or the Intensity title can be taken for another column. The exact matching in the import code still needs a look. The test drives ImportCSV, confirms the column dialog with btnOK_Click, answers Yes to the prompt that follows, then checks Limits[0]: x.Low 0.1, y.Low 0.2, Z.High 50.0 and Intensity.Low 7. Intensity is compared as an integer and the rest as doubles, so the assertion also catches a value stored under the wrong type.

For the printer port, a stop-bits value that fails to load probably leaves Settings_Printing_PortStopBits at 0. The dialog probably cannot select 0 and passes it through when OK is pressed. Falling back to 1 stop bit in the dialog's selection is better than rejecting the value or changing the loader, because then the user can still open the dialog and confirm it. The test sets the value to 0, opens mnuPrinterPort_Click, clicks btnOk_Click and expects 1f. It runs before the existing baud-rate part of the same test, which keeps working from the corrected setting.

The production fixes themselves belong in the import routine and in the printer port dialog. Both still need checking there.